When a goalkeeper saves a plain, on-target shot (no skill, no set play), the match's real-condition call is meant to be made for the keeper's own team. Today the team 0 keeper and the team 1 keeper both get "DEFENSE0008", so a save by the team 1 keeper is announced with the wrong team's line. A team 1 keeper's save should get its own line, "DEFENSE0013".

In SetRealCondition_Keeper, the plain-save path ends in an if/else. Each branch calls RealCondition_Set with priority 1, a 0.15f delay and a line code. The else branch passes "DEFENSE0008", which is probably the same code the other branch uses. So the keeper's team never changes what gets queued. This looks like a copy slip. I think the intended code for the else branch is "DEFENSE0013". I will change only that string and keep the priority, delay and trailing arguments as they are. Reshaping the branch structure is not needed and would widen the change for no gain.

The test needs a GameManagerScript with a disabled PlayerManagerScript wired in and MtcInPlayFlag set. The ball-kick info should describe a plain on-target shot: actSklNo -1, atrbShoot and isShStsActive true, and teamNo set to the opposing team. For each team I create a keeper with that PlayerTm, call the method with true, and read MtcRC_DelayCode. The test should pin "DEFENSE0008" for team 0 and "DEFENSE0013" for team 1. That way a regression in either branch shows up. It also checks that the team-to-line mapping is not swapped.